The base-look data now stores its part indices as plain ints and the Part enum's base-look range starts at SkinColor, but the code that fills the protocol message still casts every field. The mapping should read naturally and keep each value intact when sent.

Right now the method rebuilds UsingBaseAppearance on every call. It casts each of ba's skinColor_num, beard_num, eyes_num, eyesDecorate_num, face_tattoo_num, hair_num and mouth_num to int before assigning it. Those casts only made sense while the fields had some other type. With the fields now ints (I still need to confirm each declaration), the casts are just noise, so I assign them directly. If any field is not a type that converts implicitly to int, the compiler will flag it, which is better than silently narrowing. The existing quirk that HairDecorate comes from hair_num is documented in the comment, and I keep it as it is.

The same rework touches the UI. PlayerShowView's index arithmetic and loops now count from Part.SkinColor instead of Part.Hair. The part buttons check SkinColor in Start, and texture paths come from BaseAppearancePartHelper.GetTexPath. A test should check that every proto field equals its source field, including HairDecorate from hair_num.